The truck page lets a player see which trucks are locked, but there is no way to choose which bought truck to drive. Picking a bought truck should make it the one played in level 1; picking a locked truck should change nothing.

Right now the start walkthrough opens the menu, picks level 1 and goes straight to Play on the truck page. `CarSelectionHandler` shows lock icons from the `vehicleBought` string, where '0' marks an unbought truck, and it has a static `carIndex`. As far as I can tell, though, nothing on that page sets `carIndex` from a choice. I'll add a click handler that is 1-based like `LevelIconClicked`. It sets `carIndex` to `CarNo - 1` only when that truck's character in `vehicleBought` is not '0', so a locked truck is simply ignored rather than opening anything. An out-of-range number would still index past the string, and I'll check how callers use it.

The start should exercise the new step, so it picks truck 1 before pressing Play. The test uses `vehicleBought` of "10100". It picks truck 3, which is bought, then truck 2, which is locked. It should pin down that `carIndex` stays 2, and that after Play the loaded Playarea shows the Truck3Paint1 texture on the `CarTexture` object.